At startup the learning app tries to send pending bug reports before the app context and main window exist. Any bug-report interaction therefore happens with no application window around it. Reporting should happen once the main UI is ready, so it has a proper context.

In OnStartup, SendBugReport(autoReportMode) runs right after the single-instance check. That is before the working directory is set, before AppContext is built from AsrSettings.GetConfig(), and before MainWindow is created. If the report step shows a dialog or needs the owner window, it has none. It may also depend on state that only exists after the AppContext setup, which I still need to confirm in SendBugReport. I'll move the call to just after MainWindow = new MainWindow() and before MainWindow.Show(). Calling it after Show would put report handling behind an already visible window. Calling it before construction is the present problem.

The instance check still runs first, so a duplicate instance never reaches the report step. I also need to check how SendBugReport behaves on failure, because an exception there would now happen after the window is built and before it is shown.

A test should confirm that the report call happens after MainWindow exists and before the window is shown.